Several hooking and import paths in the capture code misbehave. When the same program runs twice, choosing an instance checks each candidate against the tree of the window selected earlier, so the wrong instance can win. Importing a field found by class can hang or list the same window several times. An "idx" match that fits two windows can still bind one. Ticking a field such as Port of Delivery with no candidate chosen breaks hooking-data generation. Each should resolve cleanly: the right instance, each matching window listed once, ambiguous fields left unbound, unchosen fields skipped.

In findApp's loop over running instances, I set selAppInfo to each candidate's WinInfo before the trial ImportData2, but docTree, the XML that the node queries run against, stays whatever it was built from earlier. The trial therefore matches against the old selection's tree, and an instance that now holds the House AWB form can lose to the one picked before. I rebuild docTree from makeFullTreeXml right after assigning selAppInfo so that each trial sees only its own candidate. Rebuilding per candidate costs a little, but the alternative, patching the query code to take a tree argument, touches far more.

The level-matching loop over arrWin reuses the outer flag b to decide IsCapture and whether to add to arrChildCapture. Once one window matches, b stays true, so every later window in the list is marked captured and collected too. I need a flag that is reset on every iteration and drives both of those steps. b itself still accumulates, because the caller wants to know whether anything matched at all.

In the duplicate handling I found in two places, the second match stores arrChild itself as htDupList[strKey]. Each later match is added to arrChild, then the ContainsKey branch fetches that same list and merges into it again. This is probably why an import by class, which all three check boxes share, lists windows repeatedly or never finishes. When the stored list is arrChild I skip the merge. The Hashtable indexer gives null for a missing key, so the reference check is harmless before the ContainsKey test. A separate problem sits in the top-level scan. A hooked element ends the scan at once without recording its key or adding it to arr, and it does so even when that key is already in htImportTree. A repeated scan can then stop at the same element each time, which is probably another spin. I make the break conditional on the key not being imported yet, and I set key and add wi2 before breaking.

For the idx path the intent is that a window binds only when exactly one node carries the matching idx. The branch that calls setCaptureTrue sets b but not bConfirm. I set bConfirm there too, so that a later node with the same idx is probably treated as a second hit rather than as a fresh first one. I should confirm how bConfirm is read further down in that loop before relying on this. I also tighten the comment to say "exactly one".

In makeHookingData, a field whose capture flag is set while its SelectIndex is still -1 indexes the candidate list with -1 and throws. Inside the handling-info and DV blocks that only skips the rest of the block, which still loses fields. I guard each pair of flag and index with an index above -1 and leave the field unbound, which is better than filling it with a guessed candidate.

The tests should cover four things. A second instance holding the form must be selected by handle. Ticking capturePortDelivery without a selection must still produce XML that imports Shipper1 and Consignee1. An import by class must finish within a timeout, list only FreightTermsPP1, and hold handles 1006, 1007 and 1012 once each. An idx match that fits a second House AWB form must return false, leave Shipper1 unimported, and list it under DuplicatedList.